The high-speed co-averaging setup in the force IR acquisition code still refers to the old trigger names of NanoIR.CoAvgTrigger, which probably no longer exist, so it fails to build. It should again pick the right co-average trigger for the configured laser pulse source, Trig2 or otherwise.

Today the code reads LaserPulseSource from the ConfigFileIR6455 config and checks whether it equals LaserPulse.Trig2. It passes CoAvgTrigger.TRIG2 to IRConfigureHSCoAvg when it does and CoAvgTrigger.PULSE when it does not. Those member names appear to have been replaced in the NanoIR trigger enum, in the same way other enums nearby are being renamed. As I read the new names, the dedicated Trig2 input is now HiRes1 and the general pulse input is now External. I keep the existing boolean test on the config and only swap the values it picks. I leave alone the other arguments: HSSampleRate, CoaveragesLog2, Automatic re-arm and Delay. A new config-to-trigger mapping table would be overkill for two cases.

The risk is getting the pairing wrong and silently triggering on the wrong input. I still need to confirm HiRes1 against the hardware wiring before settling on it. I should also search the project for any other use of TRIG2 or PULSE on this enum. A test should pin down both branches: a Trig2 source must produce HiRes1, and any other source must produce External.